The generated protobuf serializers (the `MProtoBufSerializer` partials for the guild battle, team hall, skills and other messages) pass `WireType.Varint` when writing field headers for integer fields. That name probably does not match the varint member of the `WireType` enum in the protobuf runtime this project uses, so these serializers fail to build. I want every one of them to compile against the runtime we actually ship. The bytes written for each message must not change, because the server and older clients already depend on that exact encoding.

Each `Write` method in these serializers follows the same pattern. It reads a scalar from the instance, calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, then calls `WriteInt32` or `WriteInt64`. In the guild battle messages (`role_id`/`type`, `status`/`battle_status`/`reward`, the kill info fields, the king fight scores, and `kill_job`/`dead_job`), the integers are written unconditionally. The comments note that zero is still emitted as a two-byte pair, such as 0x08 0x00. Every varint header in these methods uses the `Varint` spelling.

The problem is probably a name mismatch. The `WireType` enum in the runtime we link against most likely calls the varint member `Variant`, which is the older spelling some protobuf-net releases use, and has no `Varint`. The generator or template that produced these files used the newer name. The result is a compile error at each header call, not a runtime fault. Before changing anything, I need to confirm how the enum in the referenced library is declared. I will not assume it here.

The code itself suggests two fixes. One is to add a `Varint` alias to the enum in the runtime. The other is to change the call sites to use the name the runtime already defines. I'm choosing the call sites. Patching the protobuf runtime would split it from its upstream form, and the next library update would quietly drop the alias. The serializers, by contrast, are ordinary project code that can follow the library's naming. Both names should map to wire type 0, so the header byte stays (field << 3) | 0. That keeps 0x08 for field 1, 0x10 for field 2 and 0x18 for field 3, as the comments describe. I'll check the enum's numeric value anyway, because the whole change depends on it being 0.

This renaming changes nothing else. The conditional writes elsewhere, such as `times` and `boss_id` in the team hall response being skipped when zero, keep their `if` guards. Negative `WriteInt32` values are still sign-extended to ten bytes. The string fields, which use length-delimited headers like 0x1A for `dead_name`, are not affected. Extension data passthrough via `AppendExtensionData` stays as it is. Int32 versus Int64 pairing between writer and reader (for example `killer_id` and `otherId`) is left alone.

The same edit has to go into every serializer partial that uses the old name: the team hall file, the guild info file with its fifteen-odd scalar fields, the skills file, and any others. A solution-wide search for `WireType.Varint` should come back empty afterwards. I also need to check the `Read` methods. If any of them compare against or switch on the wire type by that name, they fail the same way and need the same treatment. If the files are regenerated from a template, the template should use the corrected name too, or the error will come back on the next generation run.

For testing, the first requirement is that the project compiles. After that, a byte-level test should pin the encoding. A `role_id` of 0 should serialize to 08 00, an `id` of 300 to 08 AC 02, and a negative `type` to a header followed by ten varint bytes. A round trip through `Write` and `Read` for a few of these messages, including zero-valued fields that must still be present, would confirm the wire format is identical to what the server expects.